The F6 test checks that a shared screenshot reaches the server store with the right sender, type, period, message and view data. It never checks the receiving end. We also need to know that the friend, after logging in on the phone, can open the Message page's 琦友 (QFriend) tab and see the share from the sender without a "数据解析失败" error toast. Otherwise parsing bugs in the inbox can go unnoticed.

Right now F6 works inside a scope that reads the stored share and asserts on sent and view: senderId, type 1, periodDays 5, chat content "look at this room", roomType, status, homeHouseId "9001", and the extendData prefix. After that it only asserts that app.Exceptions is empty. Nothing drives the UI as the recipient, so a bad payload that the client fails to parse would pass. To cover that, I want the same app instance to restart as the friend. Inside the store scope I clear app.Server.Store.sessions so the restart lands on the login page and does not resume the sender's session. Then I wait for QCLoginPage, type the friend's credentials (13800000009 / secret1) and tap LoginBtn. Next I wait for NagationPage, tap Down/Message, and then tap the QFriend tab in MainMessagePage.

I prefer this to calling the inbox API directly, because the failure I care about is the client's parsing and display. The assertion waits for text containing the sender's nickName and checks that the returned text does not contain "数据解析失败". The existing Exceptions check stays last, so it also covers the second session. I still need to confirm that the test fixture seeds a user with those credentials who is the friend who received the share.